In the diagnostics bundle, two text fields get truncation lengths taken from constants meant for something else. Event `source` strings are cut to the journal line-count limit, and crash-row `reason` strings are cut to the event line-count limit. Both should get a fixed, sensible character length, so bundle output is predictable and does not shift when those unrelated limits are tuned.

Where each event is built, `source` is passed through `Truncate` with `MaxJournalLines` as the character limit. In the exit-reason crash rows, `reason` is passed through `Truncate` with `MaxEventLines`. Those constants probably count lines or entries, not characters. They look like copy-paste slips: they happen to compile, but they tie the field width to an unrelated knob. The neighbouring fields already use literal character widths: `msg` at 1200, and `at` and `playerVersion` at 40. So I'll follow that and give `source` 120 and `reason` 200. I'm not adding new named constants, because that would be inconsistent with the literals next to them. Both `Truncate` calls already take nullable input, so null handling is unchanged.

While I'm in the file, the `eventLog` entry in the `optional` array has a redundant `Func<JsonArray?>` cast. The first element's cast already fixes the tuple type, and the other entries rely on that. I'll drop it for consistency. Tests should pin that a long event source comes out at 120 characters, a long crash reason at 200, and that changing the line-count constants does not affect either.